When a deck is edited from a content's deck editor, such as the laboratory roulette or lab arena, saving it overwrites the user's regular deck. Edits made there should be saved to that content's own deck and leave the default deck unchanged.

Right now SubmitDeck always calls rpc.Deck.ModifyDeckAsync with deckIndex, leaderName and the slot card names. It does this whatever deck type the editor is open on. The contents deck editor state now gets a DeckEditorSceneModule with a helper that reports the content's DeckType. So picking a leader there ends up writing the numbered user deck instead of the roulette or lab arena deck. My fix is to check helper.DeckType. Anything other than DeckType.Default goes through the new ModifyContentsDeck call, keyed by the deck type's name, and then returns. The default path keeps using ModifyDeckAsync as before. I work out the leader and card names once and share them between both branches. Routing on the helper fits better than a separate submit path, because the helper already stands for "which deck is shown and saved."

On the client, the user document needs a contentsDeck table keyed by DeckType, and the server needs a handler for the call. A test should switch from Laboratory into the slot machine's editor and select a leader. It should then check that contentsDeck/Laboratory_Roulette holds that leader and that the Default deck's leader is unchanged. It should also check that the duel which follows uses the roulette deck.